The test helper that launches the unit simulator reads only the port line from the simulator's redirected output. Nothing reads what the simulator prints after that, such as each command and reply. Once the pipe buffer fills, the simulator can block and stop answering. The longer tests, including the new discover/configure/reset test, then stall. The simulator's output should be consumed so it never waits on its own logging.

Today Start launches the simulator through mono with standard output redirected. It reads the first line to parse the port after the last colon, then returns the process. After that nobody drains the pipe. The simulator probably echoes each command and reply, so a test that talks to it long enough can fill the OS pipe buffer. When that happens the simulator's next write blocks, and the unit stops answering mid-test. That would show up as a WaitFor timing out with no obvious cause. The new discovery test writes DIAG commands, sends a break and configures over PnP, which makes that more likely.

I keep reading the first line synchronously, because the port is needed before Start returns. After that I start a background thread that calls ReadToEnd and throws the text away. I mark it IsBackground so it never holds the test host open, and ReadToEnd returns once the process exits. I considered dropping the redirection altogether, but I still need that first line, so I keep it and just drain the rest. The header comment needs to say this. The test to watch is one that exchanges many lines without hanging.